In SkyFlightGame's global music script, the Awake duplicate check names its variables "visas" and "visa", which has nothing to do with music objects. Anyone reading it has to work out what those names mean. The names should describe what the code actually handles, and behaviour must stay exactly the same.

Awake finds every GameObject tagged with musicTag. If there is more than one, it loops over them. For any object that has an SFGGlobalMusic component whose instanceTime is at or below 0.0f, it destroys this.gameObject. The logic is fine, but the array and loop variable are called visas and visa, and the comment talks about "the visa". Those names are unclear and hide the intent. Other scripts in the project are getting the same treatment, with vague names like num or component replaced by descriptive ones.

I'll rename the array to musicObjects and the loop variable to musicObject, and reword the comment to match. This is a pure rename. The tag lookup, the Length > 1 check, the GetComponent condition and the Destroy call all stay as they are. I'm keeping the double GetComponent call rather than caching it, because changing that here would go beyond naming. Nothing outside the method sees these locals, so no other code needs updating. There's no new behaviour to test. A quick check that only one music object survives a scene reload is enough.